In the page test that checks a submitted job, the lambda that finds the matching job text uses the same name, `job`, as the variable that receives the result. This is confusing to read, and depending on the language version it may be rejected or flagged. The test should read clearly and build cleanly without changing what it checks.

The test declares a local `job` from the parsed "Request" element. Inside that same declaration, the predicate passed to `Assert.Single` over `Jobs()` also names its parameter `job`. The inner `job` is a raw text string, and the outer one is a `JsonElement`. Reusing the name makes the line hard to follow. It also depends on the lambda being allowed to shadow a local declared in the same scope, which older language rules forbid and which analyzers often warn about. The cause is only naming. The logic is fine.

I rename the lambda parameter rather than the outer variable, because many later assertions use the outer `job` and renaming it would touch all of them. `text` fits, since each item from `Jobs()` is plain text checked with `Contains(reference + ".txt")`. The behaviour is unchanged: it still asserts exactly one match and reads the same properties. No other code needs changing, and the existing assertions already cover this path.